Painting the chart for a night shift, one that runs past midnight such as 19:00 to 06:00, breaks on two kinds of ordinary data. One is an arrival whose published stream entry cannot be found. The other is a departure job that names no track, entered with an empty track plan. The day-shift path already tolerates both, so the night shift should too. It should draw everything else and still serve the arrival and departure rows.

Separately, after the user drags the chart to pan it, any later redraw (for example from Open) snaps the grid back to the top-left. The time strip and track header stay put, so they fall out of line with the grid. The view should stay where the drag left it.

In the chart's paint code, the branch for shifts that cross midnight differs from the other branch in two places. For a departure (TYPE 3202) it looks up dicGS[POSITION2] with no try, so a departure with no track throws and stops the paint. For an arrival it fetches the first matching dtStream row by STREAM_ID with no guard, which throws when the arrival was never published. The non-wrapping branch already treats a missing track as "skip the line". I'll give the wrapping branch the same shape: wrap the dicGS lookup, and wrap the stream write-back too, so that only the drawing for that job is lost. Checking first with a lookup would be cleaner, but matching the existing pattern keeps the two branches easy to compare.

The panning bug comes from cData_Invalidated, which moves cData back to the field off. Nothing in this class ever sets off, so it stays at (0,0). The scroll bar handlers move cData, cHead and cTime but never update off. The first invalidation after a drag therefore throws the grid back while the header and time strip keep their scroll positions. The fix is for both ValueChanged handlers to store off as the negated scroll values, so the invalidation handler restores the real offset. The constructor comment describing the old behaviour needs updating as well. Dragging probably pans by changing the scroll bar values, which is why those handlers are the right place; I should confirm that.

For tests, the night-shift case adds an arrival for 41071 through the arrivals dialog, plus two jobs: the arrival with plan 1001/1/2, and a departure for 41060 with "//". It paints, then asserts that the 19–6 shift serves exactly one TYPE 10 and one 3201 row for 41071 and one 3202 row for 41060. To support this, the dialog test's AddJob helper becomes public and takes type, engine, train and plan. The invalidation test drags from (100,100) to (40,70), clicks Open, and asserts that cData sits at (-60,-30), with cTime.Left equal to its Left and cHead.Top equal to its Top.